Several question-box and button scripts use misleading variable names. There is a bare `x` for a sprite, `a` for labels, `fromTopY` for a horizontal inset, and swapped `x`/`y` offsets that need a comment to explain them. These should be renamed so names match meaning and layout code reads correctly, with on-screen behaviour left unchanged.

In MatrixButtonScript.ResetPosition, the UISprite fetched from `drag` sits in a variable called `x`. In a method that is all about positions, that reads like a coordinate. The method sets the sprite's bottom and left anchors to 22 and its top and right anchors to -22, then calls ResetAnchors and UpdateAnchors. I'm renaming the variable to `sprite`. This is purely a rename: the anchor values, the null check on `drag` and the call order stay the same, so the layout does not move.

The same cleanup goes through the sibling scripts. `a` becomes `title` or `previousLabel`. `fromTopY` becomes `fromSideX`, because it feeds the left and right anchors. The swapped offset pairs get names that match the Vector3 components they fill, which keeps (-313, -310) and lets me drop the comment in TFQuestionBoxScript that explained the swap. There is nothing new to test. A quick visual check that the buttons and boxes land where they did before is enough.